The calibration views do not agree on what to call sequence states, actions and applet item types. One view uses Put, Get and Finish, others use RUNSTART/READSTART/NOTREADY, On/PreOnReq/Off or ACTIVE/COMPLETED/NOTACTIVE, and item types appear as Variable, Private or ITEM_TYPE_INTERNAL. This view should use the same shared vocabulary as the rest of the project: write-active, read-active and idle states, the single advance action, and sequence and parameter item types. The aim is for all views to build against one common set of names and be read the same way, with no change to how a calibration step runs.

In this view, the sequence state handler does three things. On Sequence.Put it sets _bCurrStateActive and _bWriteSequence. On Sequence.Get it sets _bCurrStateActive and _bReadSequence. On Sequence.Finish it does the follow-up work, but only if a state was active first. Every state other than Finish, including one that throws, is answered with DOAction(Sequence.Adjust) while _seqCurrSequence is set, which moves the sequence toward its finishing state. The applet item handler passes an item to the sequence manager only when its type is DTGSVItemType.Variable. Setup registers MeasurementPh_calibrationStatus and MeasurementPh_calibrationMode as DTGSVItemType.Private.

The trouble is naming, not logic. The other calibration views are moving to Sequence.WriteActive, ReadActive and Idle, to Adjust as the one action, and to DTGSVItemType.Parameter and Sequence. If this file keeps its own aliases, it will not match the rest of the project. I map the names by role. Put is the write phase, so it becomes WriteActive. Get is the read phase, so it becomes ReadActive. Finish is the terminal state that the Adjust loop drives toward, so it becomes Idle. Adjust already matches the shared action. For item types, Variable is the type routed to GetSequenceByIdentifier, so it becomes Sequence, the same role ITEM_TYPE_INTERNAL plays in the other view. The two calibration registrations become Parameter. I take that from how the other view splits its switch between Parameter and Sequence; I should still check that nothing else expects these two items under a third, private-style type.

I keep the change to renames only and leave the handler structure alone. I considered pulling the repeated "if not Idle and the sequence exists, Adjust" block into a helper, since it appears in both the try and the catch here and in the other views. That would be a separate refactor, and mixing it in makes the rename harder to check. The early-exit guard on _bCurrStateActive stays exactly as it is, so an Idle that arrives at registration, before any active state, still does nothing. The combo box gets ComboParameterIcon.None instead of Info. ShowIcon is already false, so nothing visible should change.

Some things need a look beyond this file. The comment above the Adjust call still says "Finish", and the comment in the item handler talks about "variable items". Both should be brought into line with the new names so they don't mislead readers. The views not shown here probably carry more of the old aliases, so I need to search the project for any leftover Put/Get/Finish, Variable or Private references. I also want to confirm that the shared enums define exactly these members and that no two old names were merged into one value that had a different meaning.

A test should check that the behaviour is unchanged. It should confirm that WriteActive sets the write flag, ReadActive sets the read flag, and Idle runs the follow-up only after one of them. It should check that every non-Idle state, including one whose handling throws, produces exactly one Adjust, and that Idle produces none. It should also check that an item of type Sequence reaches the sequence manager, that other types do not, and that both calibration items register successfully as Parameter.